In the Android battery-status code, the wireless-charging flag is first declared as false and then immediately reassigned from the plug check, in two places. This redundant pattern adds noise to an otherwise tidy routine. It should read as a single direct assignment, with charging detection behaving exactly as it does now.

In both battery readers, `chargePlug` comes from the battery intent's `ExtraPlugged` extra. `usbCharge` and `acCharge` are each set directly from a comparison against `BatteryPlugged`. `wirelessCharge`, however, is declared as false and then overwritten on the very next line with `chargePlug == (int)BatteryPlugged.Wireless`. The initial false is never read, so it is dead code. It may have guarded something once, but nothing around it uses it now. I'll collapse it into one `var` declaration that matches its two siblings. Behaviour stays the same. A value of -1 or any unrecognised plug value still makes all three flags false, and the first block's `cargando` still ORs the same three values.

This belongs to a wider tidy-up that replaces magic numbers and redundant casts elsewhere, so no other code in this file needs to change. A test only needs to pin down that USB, AC and wireless plug values each report charging, and that -1 reports running on battery, in both places.